When a QuestionnaireItem update finds an already tracked instance, the audit's old value comes from that tracked instance. It may already hold in-memory edits, so it can differ from what the caller's snapshot last read from the database. The audit's old value should reflect the caller's snapshot whenever one is provided, so the audit history records the real previous state.

In the update path, when an instance with the same Id is already tracked, the code takes it with `_dbContext.QuestionnaireItems.First(t => t.Id == entity.Id)` and ignores the snapshot. That instance is then serialized as the audit's `OldValue`. The serialization happens before `SetValues` overwrites `orig`, but the tracked instance may already carry changes made earlier in the same context. The audit would then record those changes as the "old" state instead of what the caller's snapshot, which `entity.DBSynch` probably holds, says the row looked like.

I'll serialize `entity.DBSynch` when it is present and fall back to `orig` otherwise. The type name and `TypeAccessor` are derived from whichever object is chosen. Only the audit changes: `orig` still receives the new values. I'll update the comment to say the snapshot now supplies the audit's old values. A test should cover two cases. With a tracked instance already modified in memory, plus a `DBSynch` snapshot, the audit's `OldValue` must match the snapshot. With `DBSynch` null, it must match the tracked instance as before.